The video player has three rough edges. Clicking somewhere on the progress bar only nudges the position by a step; it should jump straight to the clicked point and seek there. When a radio station is still connecting as a video opens, the radio is not silenced and plays over the video, and the four-channel mosaic never silences it at all. Finally, the bottom control row (progress bar, pause, picture-in-picture) can sit under the radio bar and crowd the window's own fullscreen button. Controls must stay reachable, and only one thing should be heard at a time.

Today the `_barra` slider in `PantallaReproductor` is a plain WPF `Slider` from 0 to 1. Seeking goes through two paths. Dragging the thumb sets `_moviendo` on `DragStarted` and calls `_video.Ir` on `DragCompleted`. A `PreviewMouseLeftButtonUp` handler calls `_video.Ir` with the current value whenever no drag is in progress. Because `IsMoveToPointEnabled` is off, a click on the track only changes the value by a large step, so the mouse-up seeks to an arbitrary nearby position rather than to where the user clicked.

I'll turn on `IsMoveToPointEnabled`. With it on, the slider's own preview mouse-down handling sets the value to the clicked point and marks the event handled. So I'll replace the mouse-up hook with a `PreviewMouseLeftButtonDown` handler registered with handledEventsToo, which seeks only when `e.Handled` is already true. That tells a track click apart from a press on the thumb: the thumb press stays unhandled and the drag handlers keep covering it. This is cleaner than keeping the mouse-up path, which could not tell a click from the end of a thumb interaction except through `_moviendo`. A test should pin two cases. Clicking the track seeks once to that point. Dragging the thumb seeks once, on release.

For the radio, the current code pauses only when `RadioServicio.Sonando` is true. While a station is still "Conectando…", `Sonando` is false, so nothing stops it and it starts playing over the video. The service is gaining a `Pausar` that stops the chosen station unless it is already paused, ended or in error, and reports whether it did. I'll assign its result to `_radioPausada`. The mosaic screen gets the same treatment on `Loaded` and resumes on `Unloaded` when it paused the radio and the radio is not already sounding. `Pausar` stops rather than pauses, so resuming through `Alternar` will probably go back through `Reproducir` and reconnect. The player's own resume path on leaving still needs a look to confirm it behaves the same way.

Ordering matters here. The service's play, pause and stop calls are moving into a single sequential chain instead of separate `Task.Run` calls. That way a stop from `Pausar` cannot overtake a pending play. `VideoEnBitmap` gets the same per-output ordering, which is why I don't need extra guards here. The radio is also switching to DirectSound output so the two players no longer share volume and mute.

For the layout, I'll promote the bottom grid to a field, `_abajo`, so `Mostrar` can set its margin whenever the controls are shown or hidden. The margin keeps 18 on the left and top. The right side gets 80 to keep clear of the window's fullscreen button. The bottom gets 94 when `Navegador.Ventana.BarraRadio` is visible and 18 otherwise. One edge case: if the radio bar appears or disappears without `Mostrar` being called, the margin stays stale until the next call. Since `Mostrar` runs on load and on activity, that is probably acceptable. The null-conditional on `Navegador.Ventana` falls back to 18 when there is no window.

Beyond these, I'm touching nothing else in this file. The PiP button, timers and error and end handlers stay as they are. Tests should cover three things. A connecting radio is silenced when the player opens. The mosaic pauses the radio and restores it. The bottom row moves up only while the radio bar is visible.